Updating or deleting a currency through the data adapter does not reliably hit the right row. The key parameter for `currencyID` is declared as a short wide-character string, but the key column is numeric. Currency edits and deletions should match the stored record by its numeric ID, just as the other table wrappers are being brought in line, so saved changes actually persist.

In CurrencyOle, the update command and the delete command each bind `@currencyID` as `OleDbType.WChar` with size 5, sourced from the "currencyID" column. The WHERE clause compares that parameter against the table's ID, which is almost certainly an integer key. Sending it as a fixed-width five-character string means the provider has to coerce text to a number, or may compare padded text. A five-character width also limits how large an ID can be represented. The result is probably updates that affect zero rows or fail outright.

I'll declare both parameters as `OleDbType.Integer` with size 4, the same form the banks wrapper already uses for `@bankID` in its update command. I'm not converting in SQL because typing the parameter correctly is simpler and matches the sibling classes. The same key fix is going into the category, banks and userconfiguration wrappers, and other wrappers may still need a look for leftover `WChar` keys. A test should load a currency row, change its fields, call Update, and confirm that exactly one row changes. It should also delete a row and confirm it is gone, including for an ID above five digits.